When the window is minimized at the moment its placement is saved, it comes back minimized on the next start instead of in its normal state. A minimized window should always be stored so that it restores as a normal window.

Right now the placement-saving code copies the normal-position rectangle into TopLeft and BottomRight. It then sets ShowMode to currentPlacement.ShowCmd unless that value is 6 (SW_MINIMIZE), in which case it falls back to 1 (SW_NORMAL). The trouble is that a window that is actually minimized usually reports SW_SHOWMINIMIZED, which is 2, not 6. So the fallback rarely fires, 2 gets stored, and the next restore brings the window back minimized.

The fix is to treat both 2 and 6 as minimized and map them to 1, leaving every other ShowCmd value (normal, maximized and so on) as it is. I could also map the other minimized variants, 7 (SW_SHOWMINNOACTIVE) and 11 (SW_FORCEMINIMIZE). Probably only 2 or 6 come back from reading placement, so I keep the check narrow and match the existing comment. A test should check that ShowCmd 2 and 6 both give ShowMode 1, that 3 (maximized) stays 3, and that the rectangle is unaffected.